The form leaks. It subscribes to a static ObjectService event and to the QuantityAmended events of user entry points, and it never unsubscribes, so closed forms stay in memory and keep reacting to events. The badge drawing also creates GDI brushes on every paint and never frees them. Both should be cleaned up.

The badge-painting code creates a Crimson background brush and a White foreground brush with new SolidBrush on each draw and never disposes them. That leaks GDI handles at a rate tied to how often the badge repaints. Declaring both with using var frees them at the end of the handler and leaves the drawing logic untouched.

The larger problem is in Dispose. It disposes only components. ObjectService.AmendedValuesCountChanged is static, so its invocation list holds the form's amendedValuesCountChanged handler for the life of the app. Each entry point in userEntryPointsWithQuantityAttribute also holds a reference to quantityAmended. When disposing is true I unsubscribe from all of these. I unsubscribe inside Dispose rather than in a FormClosed handler because that also covers forms that are disposed without ever being shown or closed. I still need to check that the handler fields and userEntryPointsWithQuantityAttribute are always set before Dispose can run, so the loop cannot hit null. A test should create the form, dispose it, raise the static event and check that no handler on the disposed form runs. Ideally it also checks, through a weak reference, that the form can be garbage collected.